After tapping a new logo image on the logo-device home, the app shows the updated content, but the list keeps its old scroll position. It should jump back to the top so the user sees the refreshed list from the beginning. It should not scroll before the tap.

The current test drives the phone through "logo-device", "tap newlogo.png" and "back". It only checks three things: that no "[error]" appears, that "Harbour Lights" shows up somewhere after the tap, and that the run ends with "[device] left the app". Nothing checks the list's scroll position. So when the logo changes and the content reloads, the user is probably left partway down the list. I need the tap handler, or the logo-change flow it triggers, to scroll the list back to its top. That code is outside this file and still needs a look to find the right hook.

In the test I'll split the output at "> tap newlogo.png". Before that point, no "[scroll]" line may appear, which guards against a stray reset on the initial load. After it, the output must contain the exact line "[scroll] list to its top" on its own line, plus "Harbour Lights". Matching the full line with newlines keeps a partial or differently worded scroll message from passing.